Controls that work on an account cannot be opened straight from the command line. Today --open with an optional --item can only point a control at a security. Users and scripted runs need a way to name the account as well, so that an account-based control opens directly on that account instead of stopping to ask for one.

Right now Main reads only --open and --item from the argument pairs and hands both to shell.OpenControl once the shell is shown. The shell's Open either sets the item or runs the item and field choosers. It has no way to receive an account. So I parse --account the same way, keep it as a string, and pass it as a third argument to OpenControl. I also extend the summary comment so the usage text lists it.

On the shell side, OpenControl and Open take the account as an optional parameter that defaults to null, so current callers keep working. When an account is given, the control gets a Context built from it. If neither item nor account is given, the choosers run, and an account chooser comes first. The argument loop still stops at i + 1 < args.Length, so a trailing --account with no value is ignored, just as --item is. A test should open an account control with --account set and confirm that no chooser appears and that the control's context names that account.